When deleting a batch order with the option that converts its single items into individual orders, a failure partway through leaves the database transaction open and the error dialog just appears. Half-converted items or a dangling transaction can follow. An error during the conversion or the delete should undo the whole step, so the data stays consistent.

In DeleteEinzel, option 1 calls User.Db.BeginTrans(). It then loops over rsEinzel, calling clsSammel.Einzel2Auftrag for each item, runs the DELETE on SammelEinzel, and commits. If anything in that block throws, the catch shows the MB_FEHLER message box and returns false, but it never rolls back. The transaction stays open and the next statement on User.Db may commit or run inside it. I can't simply call RollbackTrans in the catch every time. Exceptions can also come from the 4-Augen check or paths that never opened a transaction, and rolling back with none open would probably raise its own error inside the handler.

So I keep a local TransOffen flag. It takes the return value of BeginTrans (probably true on success, worth checking), goes back to false right after CommitTrans, and the catch rolls back only when it is still set. Resetting it after the commit also covers a failure after the commit. A test should force Einzel2Auftrag or the DELETE to fail and check that no orders were created and the SammelEinzel rows remain.